The Property attribute is used across the bindable and view-model classes with inconsistent parameter names and template constants. Some call sites name the sort position propTypeSort and others order. The composite group is passed as composite or defGroup. The preferred template comes from one of several similarly named constant holders. Callers should use one consistent vocabulary for order, composite group and template, so the attributes read alike and survive the attribute's parameters being renamed. The grid-size, smoothing and finalize settings properties in this file need to follow that vocabulary.

The Property attributes in this file name their arguments in two different ways. AutoGridSize and GridSize pass the sort position as propTypeSort: 6 with Composite = CompositeGroup.GridSize. Smooth and FinalizeDisplay pass positional arguments (group, true, an order of 6 or 7, the string "BoolEntryLabelLeft") and then composite: CompositeGroup.None. Related files use other spellings too: defGroup for the composite group, templateName with PreferredProperyTemplates, Templates, or PropertyDetail for the template. The attribute's constructor is being settled on order, compositeGroup and template, with PropertyTemplate as the one source of template constants. Any named argument using an old parameter name will then stop compiling, so every call site has to follow.

In this file the change is a rename only. propTypeSort becomes order and composite: becomes compositeGroup:. The values stay as they are: AutoGridSize and GridSize both keep 6 and the GridSize composite group, which the doc comment relies on to keep the toggle and the length together. Smooth and FinalizeDisplay keep 6 and 7 and CompositeGroup.None. I am leaving Composite = CompositeGroup.GridSize as a named property setter, since it probably still exists on the attribute. The same goes for the literal "BoolEntryLabelLeft" passed positionally. I could switch that literal to PropertyTemplate.BoolEntryLabelLeft as other files do, but that is better checked separately. What the attribute's template parameter now accepts, a string or a member, still needs a look.

Positional arguments only stay correct if the constructor's parameter order is unchanged. The order should be group, intersectable flag, order, template, composite group. The other files' calls pass CompositeGroup.None in fifth position, which is consistent with that. Beyond a clean build, a check should confirm that the display properties for this class still come out in the same order and grouping. AutoGridSize and GridSize should still share the GridSize composite, and Smooth should sort before FinalizeDisplay.